The PMS model validation tests repeat the same branch in every data-driven test: assert no errors when the case should pass, else assert an exact list of messages. The duplication makes the tests noisy and easy to get out of step. Each test should state its expected failures in one assertion.

Today each theory calls Check.Errors and then branches on passes. It uses Assert.Empty when the case is valid and Assert.Equal against an array of "Member: message" strings when it is not. This shape recurs across the Name and ContributionRate tests here, plus the EntryEndDate, Weight, QuestionGrade and the two-message TotalWeight/Weight tests in neighbouring files. I want one helper on Check that returns an empty array when the case passes and the given messages otherwise. Then every test collapses to a single Assert.Equal against errors. A params array keeps the multi-failure case readable.

Comparing with Assert.Equal to an empty array is as strict as Assert.Empty, since Check.Errors returns a list that xUnit compares element-wise. Order still matters for the two-message case, exactly as before. The tests should still fail if an extra error appears on a passing case or the message text drifts.